Configs applied through a supervisor never verify against a signed config file. The file carries a proxy hash (Proxy0) made for a particular user name, auth method and secret over the file's settings. The current check uses a plain hash of every key and value, so a correctly signed file is rejected. Verification should reproduce the hash exactly as it was made when the file was written.

Right now ProxyData holds only a hash. Its verify method sorts every entry of the KavSet by key with ordinal order, builds "key=value\n" text, takes SHA256 of it and compares. Signed files are not made that way. The Proxy0 value comes from ClockConnectionTNC.ProxyCalc, which prefixes the user name, keys the digest with the user's secret according to the auth method, and covers only the settings. Those settings exclude the read-only header and the Proxy entries themselves. So I can't keep a standalone hash here. Writing a second copy of that computation would risk drifting from it, so I'll call ProxyCalc directly, making it a public static helper.

ProxyData therefore needs to carry the name, AuthenticationMethod and key alongside the hash. I'm making the constructor internal with those parameters, and every place that builds a ProxyData will need updating. In verify I filter out entries whose Access is ReadOnly and keys starting with "Proxy", then pass the rest to ProxyCalc. The result must be checked for emptiness, because ProxyCalc adds nothing when the method yields no hash, and verify should then return false. A null key is treated as empty by ProxyCalc. Tests should confirm that a file signed through ProxyCalc verifies, and that changing one setting fails. Changing only read-only header values or Proxy entries should still pass, and "no method" should fail.